Name matching in the search model and the indexing helpers casts every entry to zNTFS.MFTFile just to read or set its name. Any entry that isn't that concrete type can't be filtered or named. Name handling should rely only on the entry's own Name property, with no dependency on zNTFS.

Right now the search filter reads ((MFTFile)p).Name in both branches: the regex match and the plain Contains match. The comment there says outright that every entry must be an MFTFile. The file also imports zNTFS only for that cast. Elsewhere, the index filter casts to zNTFS.MFTFile to check the "honey." prefix and the system-name list. The FileInfo-based builder creates a FileEntry and then sets Name through the same cast. So a FileEntry that isn't an MFTFile would probably throw at the cast.

The entries already expose Name directly, which I infer because the rewritten code is to read and write p.Name and entry.Name. So I'll use that property everywhere, drop the zNTFS using, and fix the two comments that describe the cast. The filtering rules themselves stay the same: regex or Contains, the "honey." prefix, the lowercase system-name lookup, and the Archive/Directory check. A test should run a plain FileEntry through both search branches and the index filter, and confirm the FileInfo-built entry keeps its Name.